The new guard NPC has nothing to react to from the player. Players move silently, so a sprinting player never draws the guard's attention. A player's sprint should be an audible stimulus that NPCs can perceive and investigate, while ordinary walking stays quiet.

The player prefab builder puts together the network player with its motor, controller, presentation, interactions, health and spectator view, but nothing on it emits a perception stimulus. The guard carries a PerceptionSensor and an InvestigateState, and the crate in the NPCs bay can already be heard through a PerceptionStimulus. Players give off nothing, though. I'll add a PerceptionStimulus to the player root with a "Footsteps" PerceptionEventType, created inline the same way the bay creates its point-of-interest types. I'll pair it with a MovementStimulusEmitter whose minimumSpeed is 5, so that only sprinting should cross the threshold. Walking presumably stays below that, but I still need to check the motor's walk and sprint speeds. Footsteps repeat constantly, so I'm setting repeatFalloff to 0, which probably keeps repeated steps from fading to nothing.

A test should place the player near the guard, hold Sprint while moving, and then check that the guard moves into InvestigateState. It should also confirm that walking without sprint leaves the guard in its normal state. I'll update the header comment to mention the footsteps.